The module programming code misbehaves outside an English, dot-decimal setup. Serial timeouts are recognised only by the English text of the exception message, so on a localised framework a normal timeout is treated as a real error. Power results go to the database as text in the current culture, so on a German machine 10.5 becomes "10,5" and the update breaks. EraseFlash retries forever when the module never answers. The database user and password are fixed in the code. They should be read from the application settings keys DatabaseUser and DatabasePassword. EraseFlash should give up after repeated timeouts and return false.

Today several places that talk to the module over the serial port tell a timeout apart from other failures by comparing e.Message with "The operation has timed out.". The same check sits in several loops in this class and in at least one other partial of eRICmodule. That text is only what the framework says in English. On a localised runtime the comparison fails, and an expected timeout is handled like a real fault. The fix is to test the exception type with `is System.TimeoutException`. That is what the port actually throws on a read timeout, and it does not depend on language. The Thread.Sleep and counter logic stays as it is in each branch.

EraseFlash has the worst case. Its inner loop sends the erase command and reads one byte, and any exception sets eResp to 'N', so the loop resends. If the module is silent, that loop never ends. Even a port that was never opened is retried forever, because every failure is swallowed. I want to catch only TimeoutException there and count the timeouts in a new local, eEraseTimeout. Once the count goes past 4, that is the fifth timeout, and the method returns false. The bool signature already allows this, so callers need no new contract. Other exceptions now leave the method. A fault that is not a timeout is not made better by resending, and hiding it made the hang impossible to diagnose. I will rewrite the comment above the loop to match. The note that the outer loop runs just once still holds, because TimeOut is never changed.

The PowerResult setter and StorePowerResults build SQL value text with double.ToString(). Under a culture whose decimal mark is a comma, the number turns into "10,5". In StorePowerResults the values are also joined with commas, so the column count breaks too. Formatting each double with CultureInfo.InvariantCulture keeps the text the database expects. LicenseKey and SerialNumber are unsigned integers, and their output has no decimal mark, so they can stay as they are.

Every my_SQL.my_SQL construction here passes a literal user and password. I will read them from ConfigurationManager.AppSettings["DatabaseUser"] and ["DatabasePassword"], so each installation sets its own. That means adding System.Configuration, and probably a reference and app.config entries in the projects that run this code, the test project included. The test fixture builds its own logger the same way and needs the same treatment. The host, port and schema names stay literal for now.

Some things around this need a look. The my_SQL wrapper's Write now binds values as parameters, and its error paths change. Whether Update has the same comma-splitting behaviour still needs checking against StorePowerResults. If AppSettings is missing a key, the constructor gets null, and I should see how my_SQL copes with that.

The tests should pin down a few things. PowerResult must store 10.5 under both en-US and de-DE, with the thread culture set and then restored. A silent module must make EraseFlash(2) return false, not hang. An EraseFlash call on a port that was never opened must surface an exception rather than loop forever.